With sprite tiling turned off, the shooting star laser's hit area and debug line come out much longer than the visible beam. The sprite stretches to the intended length by scaling the object along X, but the collider and the line renderer are still sized to the full length in local space, so the scale stretches them a second time. Players get hit well beyond the drawn laser. The collider and line should match the visible length exactly.

In non-tiled mode the code sets transform.localScale to length / baseSpriteWidth so the sprite reaches the target length. Separately, the line renderer's end point is set at (length, 0, 0) in local space. The collider sizing method also receives currentLength and uses it directly. The existing comment already says it: scaling the transform scales the collider and line renderer too, so the collider's world length becomes length × scaleX. Both are specified in local units but are being handed world units.

The fix I'm going with is to remember the scale the sprite branch applies, in a spriteScaleX field that starts at 1, and divide local lengths by it. I do this at the point of consumption, in the line renderer's second position and at the top of the collider method. I considered the alternative of moving the collider and line onto an unscaled child so the transform scale wouldn't touch them. That would mean restructuring the prefab and may affect other code, so I'm not doing it. Dividing keeps everything on one transform. The field stays at 1 in tiled mode, and it only changes if that scaling branch actually runs, so other paths are unaffected. I guard the division with spriteScaleX > 0 so a zero or negative scale can't turn into a divide-by-zero or a flipped size. The comment needs rewording so it describes the corrected behaviour.

A test should set tiling off with a known baseSpriteWidth and length, then check three things. The collider's world-space bounds along X should equal the length, not length squared over the width. The line's last point times the scale should equal the length. In tiled mode the sizes should be unchanged.